The SFX on/off icons in the pause menu can disagree with the player's saved SFX mute setting, so the menu shows sound as on when it is saved as muted, or the reverse. Both icons should always reflect the saved setting, with exactly one visible.

Right now the pause menu sets the category volumes from the `mute` value it receives, then sets `sfxOn` to `!mute` and `sfxOff` to `mute`. The icons therefore follow whatever `mute` the caller passes, not the persisted state. If a caller passes a value that doesn't match `PlayerSaveData`, for example when refreshing the menu on open, the icons probably drift from what is actually saved. I'll drive `sfxOn` from `PlayerSaveData.IsSFXMuted()` and set `sfxOff` to the inverse of `sfxOn.activeSelf`. That way the saved setting is the one source of truth and the two icons can't both be on or both be off. I'm using `activeSelf` rather than `activeInHierarchy` because the menu's parent may be inactive when this runs, and only the object's own flag matters.

`SettingsMenu` has the same icon logic and needs the same fix, or the two screens will disagree. The volume calls still use `mute`. Whether every caller saves the setting before calling still needs a look. A test should save a mute state, call the method with the opposite `mute`, and check that the icons match the saved state with exactly one active.